The members of the shared FindByMethod enumeration all carry a redundant "By" prefix. Call sites therefore read as "FindByMethod.ById" and "FindByMethod.ByName". Casing is also uneven: one collection uses ByURI where the others use ByUri. The members should be plain nouns (Id, Name, Code, Uri, Type, DisplayName). Every collection's Find overloads should use them consistently, so the API reads cleanly and is the same across types, while lookup behaviour stays unchanged.

In this collection, Find(int) delegates to the general Find with the id mode and Find(string) with the name mode. The general Find switches on findBy. The id case compares Id against Convert.ToInt32 of the expression. The name and uri cases do a string.Compare that honours ignoreCase and skips excludeId. The default case reroutes to id or name depending on Core.Information.IsNumeric. The only thing wrong here is the member names. The enum type is already called FindByMethod, so a "By" on each member repeats it. Elsewhere ByURI versus ByUri shows the naming has drifted.

I'm renaming the members rather than adding aliases next to the old ones. Aliases would leave two spellings in use and keep the inconsistency alive. A rename means every reference must move together: this file, the ModelInfo collection, the DataContentSet and DataPackage collections, and probably other callers that still need a look. The code should still compile with no leftover By* references. In this file only the identifiers change. Each case branch, its predicate, excludeId handling and the one-level default reroute stay as they are. The existing comments still say ById and ByName, which I should keep in mind. A test should confirm that Find(int) and Find(string) return the same elements as before, and that a non-handled mode still reroutes numeric expressions to the id lookup and others to the name lookup.